The gauge's "no data" timer misbehaves. It greys the gauge one interval after it was started even while fresh values keep arriving. Its handler runs off the UI thread and touches the control directly. It also keeps firing after the control is disposed. The gauge should grey out only after a full interval with no value writes, do its redraw safely on the UI thread, and stop cleanly on dispose.

Right now the Value setter clears NonAvail but leaves valueTimer running. A System.Timers.Timer repeats by default, so OnTimerEvent fires every interval no matter how recently a value was written, and a steadily updated gauge still flickers grey. To get "an interval without values" I restart the timer on every write. I only do this when it is already Enabled, so writes never arm a timer that the rest of the code did not start. I also do it before the Min/Max rejection, which keeps it in line with the existing rule that any write clears the grey state, even a rejected one.

OnTimerEvent runs on a thread-pool thread and calls reDraw, which touches the control. I marshal it with InvokeRequired and BeginInvoke, not Invoke, so the timer thread never blocks on the UI. If the handle is already gone, BeginInvoke throws, and the timer swallows that exception. In Dispose, when disposing, I stop and dispose valueTimer. A test should check that the gauge stays non-grey under writes spaced below the interval, that it greys after one quiet interval, and that nothing fires after dispose.